The integration tests pass bare magic numbers to SolidWorks APIs, such as 57 as the relation type for grouping pattern copies. Nobody reading the test can tell what that number means. These values should be spelled out by name so the tests are readable and can be checked against the SolidWorks interop definitions.

This test groups sketch copies by their source with SwFrom.GroupCopiesBySource, passing the relation type as the literal 57. It then sorts the groups by copy count and expects two groups, one with two copies and one with one copy. The 57 is meant to be the patterned relation, but the code never says so. Sibling tests have the same issue: 57 in other pattern tests, 47 for offset, 17 for fix, and preference toggle 10.

I'll import SolidWorks.Interop.swconst and pass (int)swSketchRelationType_e.swSketchREL_PATTERNED. The method takes an int, so the cast is needed. Changing GroupCopiesBySource's signature to accept the enum would spread past the tests, so I'm not doing that here. As long as the enum member equals 57, the behaviour is unchanged, and the existing assertions on group count and order still pin it down. No new test is needed.